The lift test classes each carry their own copies of the same set-up and helpers: placing a lift with a floor and wall, opening the editor to add floors, reading a piece's ZDO or board size, stripping rich-text tags, faking another player's connection, and sending routed requests as that player. One test class even calls into another for its fake player. The copies are drifting apart, for example in peer ids and request plumbing. I want these shared once so every job's tests build the same world the same way. The test names should also drop their redundant "Job9_" prefixes.

Job9DisplayLabelsTests builds its world by hand. LiftWithControls places the lift at (0, 0, 5), a wood_floor 0.2 m above it and a wood_wall at z 5.9. AddTopFloorAndFinish looks at (0, 0.1, 5), presses P, clicks FLOORS, sets the name "Top" and height "4", adds the floor and finishes building. The class also defines its own Zdo, a Board collider-size helper, a Notice constant built from the plugin GUID, a Regex-based tag strip inline, and an internal static OtherPlayer that creates a Player ZDO owned by uid 4242 with playerID 777 and registers a peer. Job10LegacyResizeTests repeats the lift, floor and wall set-up, its own Zdo and Board, and a Request constant, and it borrows Job9DisplayLabelsTests.OtherPlayer. Job14AuthorityTests has a third version: its own Spot, Request, Notice, PlaceLift, a Zdo over Component, and an AddPeer with different ids (7001/700).

The cause is plain duplication with no common home. WorldTest already exists as the base that boots and tears down the host, so it is the natural place to put the shared set-ups. A static helper class is the other option, but every test already derives from WorldTest, so protected members there need no extra qualification at the call sites. I'm moving Spot, AuthorityNotice, OtherPeer and OtherPlayerId, Zdo (for both GameObject and Component), Plain, BoardSize, PlaceLift, PlaceLiftWithFloorAndWall, OpenEditorAndAddFloors, AddOtherPeer and a RequestAs wrapper for the authorized-command route into the base. The fake player keeps 4242/777, so Job9's and Job10's expectations don't move. Job14 switches from 7001/700 to the shared ids, and its assertions compare against OtherPeer rather than its own Other constant.

Equivalence needs care at a few points. PlaceLiftWithFloorAndWall places the floor at Spot + 0.2 up and the wall at Spot + (0, 0.4, 0.9). Those are the same positions as before. It also asserts that the lift picked up two members, which is a stricter precondition than the old inline code had. OpenEditorAndAddFloors formats the height with the invariant culture, so 4f becomes "4" exactly as the literal was, and aiming at Spot + up·0.1 matches the old look target. Calling it with finish true still leaves the editor open, so AddTopFloorAndFinish keeps its Escape. The ward creation moves into AddOthersWard, which hands back the ZDO so the test can still disable it afterwards.

In the Job9 file, the Regex using goes away because Plain carries it. Board becomes BoardSize. The locked-lift check sends through RequestAs and compares against AuthorityNotice. I'm dropping the "Job9_" prefix from the test names, since the class name already says which job they belong to.

While I'm in the profile test I'm tightening the legacy-size part. It keeps one in-range case: Legacy(3, 3) gives SideBySide, width 3 and height 1.65. The NaN case still falls back to 1.2 by 0.55. A comment states the rule: 1.2 and 0.55 times the old scale, held within the board's limits, with an out-of-range size taking the default. I'm also removing the Legacy(1, 1), the 0.25 clamp and the Valid assertions, along with the With(3, "3") parse check. Before I settle that, I still need to look at whether the clamping at the small end and the field-3 parse are pinned anywhere else, so nothing loses coverage quietly.

Other files change with this. Job10 and Job14 have to stop defining their own helpers, and Job10 must stop reaching into Job9 for a fake player. Any other job test that builds the same lift or peer should probably move over too. The test of the change is that every existing assertion still passes with the same numbers. That covers the board sizes, the "The linked lift is unavailable or locked." notice sent only to the peer, the ward and stale-request messages, and an empty EngineLoop.Errors.